The target-search classes are hard to read because the main result arrays have meaningless one-letter names. In `Find()` the list being filtered and sorted is called `s`, and in `SelectTargetInfoFromGameObject` the list whose power coefficients are set is called `l`. Several search implementations also store a result in a throwaway `s` only to return it on the next line. I want the intermediate results to have descriptive names and the pointless temporaries removed, so the filtering and weighting logic is easy to follow. Behaviour must stay exactly the same: same filters, same sort order, same power coefficients.

In `Find()` the base search class calls `FindTargets()` and stores the result in `s`. It then narrows it by angle (between `minAngle / 2` and `maxAngle / 2` relative to `TransformPivot.rotation`), by distance (between `minDistance` and `maxDistance`), and by `LocationPath.i.ContainsLocation`. Finally it sorts randomly, by distance or by angle, in that order of precedence. `SelectTargetInfoFromGameObject` builds an array `l` of `TargetInfo` with a coefficient of 1. Depending on `powerByDistance` and `powerByAngle`, it then rewrites `powerCoeff` on each element. The code works. The names `s` and `l` just say nothing about what they hold, and in a long chain of reassignments that makes review harder than it needs to be.

In both methods the value is a collection of candidate targets, so I'll call it `targets`. The names are local to each method, so the same name can be used in both without conflict. I thought about splitting `Find()` into separately named stages (filtered, sorted). That would add variables without adding clarity, because each step just replaces the same collection. A single well-named variable that is reassigned matches how the method already reads. Before settling on `targets`, I still need to check that the declaring class has no field or property named `targets`. A local with that name would shadow it and could mislead a later reader. At least one subclass does have a `targets` local for `RaycastAll` hits, but that lives in a different method.

The same clean-up belongs in the implementations of the search. Several of them end by assigning to `s` and immediately returning it: the raycast search, the sphere-overlap search, the tag search, the one that gathers objects into `totalTargets`, and the inventory-aware one that orders `listTargets` by distance. There the variable adds nothing, so I'll return the expression directly. That is a better fix than renaming it.

I'll keep edge cases untouched on purpose. The filters still recompute the angle and distance twice per element. The loops still use `Count()` and `ElementAt(i)` on an array. The method still ends with a redundant `ToArray()` on something that is already an array. I also won't touch how `powerCoeff` is assigned through `elem`. Whether that mutation reaches the array depends on `TargetInfo` being a reference type, and changing that is out of scope. Tidying any of these is a separate change with its own risk; this one should be a pure rename.

Because nothing semantic changes, the main check is that the project compiles and no `s` or `l` reference is left behind. Any tests covering the search should pin down the existing behaviour. For a fixed set of objects, the filtered set should respect the angle and distance bounds, sorting by distance should give ascending order, and `powerByDistance` should give a coefficient that falls from 1 toward 0 as distance approaches `maxDistance`. These should pass unchanged before and after.